The main menu's shop button drops the player straight into the item list, always on the power-ups category. Hats, parachutes, utilities and super powers cannot be reached from there. The only way to reach them is for code to preset the next shop type, which is what the tests do now. The shop button should instead open a shop menu, titled as the shop, with one button per list. Back (or Escape) from a list should return to that menu, and back from the menu should return to the main menu. Banana and heart bundles stay on the info bar.

Right now GuiMainMenu's shop handler plays the EndSpecial tweens and goes straight to MenuType.ShopItems. That screen shows whatever category GuiController was last told through setNextShopType, which by default is the power-ups list. The shop tests lean on this. Their helper adds bananas, calls setNextShopType itself and then clicks onClickShop. The equip test does the same between visits to reach parachutes. No player can do that, so the tests prove that items can be bought but not that a player can find them. The screen is missing a step: there is nowhere to choose a list.

I'll add a small category menu deriving from GuiMenuBase, titled with the "ctShopShop" localization key. I still need to confirm that key exists. It has one handler per list: power-ups, hats, parachutes, utilities and super powers. Each handler plays the hit-button sound, calls setNextShopType and tweens out to ShopItems. This keeps setNextShopType as the single way the item screen learns its category, so GuiShopItem's content logic doesn't change. I could have put category tabs inside the item screen instead, but the info bar already switches categories there. A separate menu also gives back navigation a natural place to land. Banana and heart bundles stay on the info bar's _bananaButton and _heartButton rather than getting buttons here.

This needs a new GuiController.MenuType.Shop value and an entry in the host's menu table next to ShopItems, with the same flags. The main menu's onClickShop must target Shop instead of ShopItems, and the main-menu test that walks its buttons must expect Shop. Back from ShopItems must now return to Shop rather than MainMenu. I still need to look at GuiShopItem's back handling to make that true. Lists opened from the info bar go through the same screen, so I need to decide where their back leads.

There are a few edge cases. Every handler, and the back press, returns early while isAnimating() is true, so a double tap can't queue two transitions. The Escape key should behave exactly like the back button on both the list and the menu. Visiting a bundle list from the info bar and then pressing the main menu's shop button must land on the category menu, not reopen a stale list. The back press on the category menu tweens to MainMenu.

For the tests, the helper becomes a real click path: click onClickShop, then the list's button. The buying theory and the mega-sale test then pass button names instead of ShopType values. The real-money theory opens hearts and bananas through the info bar buttons and super powers through the menu. The equip test can go back from hats and straight into parachutes without passing through the main menu.

A new test should open the shop after a trip through the banana bundle and check that the category menu appears. Then, for each list button, it checks that the title is the matching "ct…PowerUps" string and that Escape returns to the category menu. Finally, back should reach MainMenu. The title match should include the trailing newline, because "Powers" and "SuperPowers" would otherwise risk a substring match. The first shop test should now also end with back returning to the Shop menu.